When the child home's shop is opened, it asks the server for child goods, but the reply is thrown away. Only type-0 mall goods are loaded, so the child shop stays empty. Child goods should be loaded into the child shop's data so its items actually appear.

Right now OnGetGoodsResult casts the message to GameMsg_S2C_MallGoodsInfo. It loads aGoodMap into MallGoodsData only when nGoodType is 0. The extra nGoodType < 6 check in that condition is redundant, and every other type is dropped. The child shop requests its goods with type 5, and the reply comes back through this same handler, so it is silently ignored. I'll add a separate branch for nGoodType equal to EMallItemType.Child, cast to byte, that loads the map into ChildShopData. Comparing against the enum rather than a bare 5 keeps the meaning clear. Keeping the branch separate means MallGoodsData is never overwritten by child goods. Any other type is still ignored.

A test should open the child home and tap the child shop button. It should check that the request carries type 5, then reply with two child goods and confirm that the child shop window shows two ChildShopItem rows. Afterwards it should clear ChildShopData and the home info so other tests start clean.